The maximum team level is set to 45, but the level table only has 20 rows. Players can therefore be treated as able to level past the end of the table. The cap should match the last level the table actually defines, so leveling stops there.

In ConstValue, TeamLevelMax is currently 45. The level data, which I understand to be the LevelStruct rows, ends at level 20. Because of that mismatch, any code that uses TeamLevelMax to decide whether a team can still gain levels would allow levels 21 through 45. Those levels have no row, so lookups of per-level values such as StrengthMax or JinliMax would probably fail or return defaults. The neighbouring comments already treat those per-level values as table-driven, and the Tili and Jingli caps are described relative to them.

The smallest fix is to set the constant to 20 and add a comment naming it as the last LevelStruct row. I could derive the cap from the table at load time, but every other entry here is a fixed Item or Misc value, so I'll follow that pattern. The catch is that the constant has to be updated whenever rows are added to the table. I still need to check the callers that compare against TeamLevelMax, and whether they use less-than or less-or-equal. A test should confirm that reaching level 20 blocks further experience and that no lookup goes beyond the final row.